A master configuration made from the template cannot take its own edited configuration back. The edit session can lock the master, add an address list, download the configuration and unlock it, but putting the downloaded data back as an upload is refused. The upload probably expects the configuration to carry the Master type tag, and the template does not have one. Users need the full download-and-upload round trip to work on template-based masters.

Today UploadTemplateToDatabase reads the template file as raw UTF-8 text and stores it under the master config's Identifier, so CheckBeforeDelete can find it by that identifier. The upload of a master's configuration probably accepts only data whose ConfigTag marks it as type Master, and the template is the reference configuration, which probably lacks that tag. A master created from it therefore holds data that its own upload path will not take back. I plan to fix this when the template is stored, not by loosening the upload check. I load the template into a SellenorDBContext with ConfigServices.LoadCtxFromFile and add a ConfigTag with KeyID ConfigTagKey.ConfigType, DataLng1 ConfigType.Master, DataStr1 "Master" and DataStr2 "ConfigType", matching what AddConfigType writes. I then serialize it with GetConfigXML. The storage under the Identifier stays as it is. Whether the template might already carry a ConfigType tag, and how UpdateEntity handles that case, still needs a look.

The existing test in WebClient.Tests, MasterConfigs_AreEditedAndApplyTheAddedObjects, checks of the download only that it contains the new list's name. I will keep that download and PUT it back to the masterconfig edit endpoint as base64 in a Data field, expecting NoContent, before the unlock. The Apply afterwards must still report "Added 1 object(s)". This pins down that a template-based master accepts its own download as an upload. The test's summary comment needs updating to describe the round trip.